When the composer fills the book's pages automatically, it can try to place more photos than the photo tab actually holds. It should stop placing photos once the real photos run out, leaving the remaining pages as they are, instead of reaching past the end of the photo list.

Right now the fill loop decides whether a page gets a photo only by checking contFoto < tot. tot starts as the number of photos in the FotosVM (or zero when the photo tab has no FotosVM) and is lowered by one when ckInsCopAuto is checked. Between that setup and the loop, tot probably gets adjusted further, for example against totPag. In that case it no longer reliably matches the number of photos actually in Fotos. Once contFoto passes the real count, the loop still treats the page as one that receives a photo and probably indexes past the end of the collection.

Rather than untangle every place tot is reworked, I want to record the untouched photo count right after reading it and add it as a second bound on the same condition. This keeps the existing meaning of tot, including the one photo held back for the automatic cover, while making sure contFoto can never run past the real collection. When there are no photos, the captured count is zero, so no page gets one. A test should use fewer photos than pages, with the automatic-cover option both on and off, and confirm that the fill stops cleanly with no out-of-range access.